Sites still rely on configured delivery providers and submission providers, but the action pipeline offers no action that runs them. After a wizard finishes, documents are not delivered and submissions are not made, and the providers' custom UI never appears. We need a legacy action with a fixed, stable identity that runs every configured delivery provider and then every submission provider. Delivery should be skipped for search projects. One failing provider should be reported without stopping the rest, and the providers' custom UIs should be gathered together. The existing generic legacy action adapter must keep working.

This file currently holds the generic adapter `LegacyAction<T>`, an `ActionConnector` that wraps a single `ActionProvider`. It creates the provider and builds a case-sensitive `NameValueCollection` from the `LegacyActions:<assembly>` configuration section, which it reads twice: once with the key as written and once with spaces stripped. It then initialises the provider under a fresh GUID name. The extension identity comes from the provider's `ActionTypeID`. Run is forwarded synchronously through `Task.FromResult`, the provider's `CustomUI` is rendered in `WriteHtml`, and licensing is checked through the provider's registered module.

That adapter only helps if there is an `ActionProvider` to wrap. The delivery providers behind `DeliveryService.Providers` and the submission providers behind `SubmissionService.Providers` have no such provider, so the action pipeline never reaches them. What is missing is an `ActionProvider` that fans out to all of them. The generic adapter, or whatever registers actions, can then pick it up like any other legacy provider.

I'll put that fan-out in a new non-generic `LegacyAction : ActionProvider` and move the generic adapter, unchanged, into its own file. The adapter's constructor suggests adding a special case there instead, but that class is about one provider's config, name and identity. Pushing delivery and submission logic into it would muddle it and tie every wrapped provider to those services. `LegacyAction` and `LegacyAction<T>` differ in arity, so both can live in `Cybevex.Action` without clashing.

The new class registers itself in its constructor with `RegisterActionType(ActionTypeID(), "Legacy", false)`. I still need to check what that third argument means in the base class. `ActionTypeID` returns a hard-coded GUID, so the identity stays the same across instances. `SupportsRun` and `SupportsUI` both return true. That matters because the adapter's `WriteHtml` calls `CustomUI` directly, and the base `CustomUI` throws `NotImplementedException`.

`Run` starts with `ActionResultType.Success`. Unless `properties.ProjectTypeId` is `Model.ProjectType.Search`, it calls `DeliveryService.DeliverDocument` for each delivery provider, passing the user, job, documents and wizard. It then calls `SubmissionService.Submit` for each submission provider, whatever the project type. Each provider call sits in its own try/catch, which adds "<name> Failure: <message>" to the properties and sets the result to Failure while the loop carries on. A second try/catch around each loop covers failures in enumerating `Providers` itself and reports "Problem running Legacy Providers: <message>". `CustomUI` follows the same pattern. It collects each provider's control into a span `WebControl` and records failures as messages only, because it has no result to mark. The Search check applies to delivery controls there too. The new file's usings change to match. I'll also check that whichever code registers actions wires this provider in through the generic adapter.

Tests should cover the following:
- A throwing delivery provider produces its failure message and a Failure result, while later delivery and submission providers still run.
- A Search project skips delivery entirely but still submits.
- With no failures, the result stays Success.
- `CustomUI` returns a span with one child per provider that did not throw, and skips delivery children for Search.
- `ActionTypeID` returns the fixed GUID.
- The relocated `LegacyAction<T>` still builds its config from the `LegacyActions:` section as before.